The scene report that the panel tests compare against lists each object and the probe text, but it says nothing about the properties panel. A test that opens the panel for an object cannot see which rows appear, what their labels say, or what values the inputs, sliders, toggles and colour swatches hold. While the panel is open, the report should list each row with its label and shown value. When the panel is closed, nothing about rows should appear, so that panel behaviour can be pinned down in plain text.

Right now `report()` writes one line per object (number, class, position, rotation, size, model, selection) and adds the probe's text when `main.overobjinfos` is active. The panel's rows in `props.fields` never appear. I want a line per row, `row {i} ...`, but only when `props.gameObject` is active, so a closed panel leaves the report unchanged. I'll describe each row in a small helper. It takes the label from the row's second `Text` and appends whatever widgets the row actually shows. `GetComponentsInChildren` skips inactive children by default, so I can simply loop over the InputField, Slider, Toggle and Image instances. That lets me read what is visible without tracking each row's kind separately.

That only works if unused widgets in a row are really inactive. The row template creates the colour `Image` active, so every row would report a colour. I'll deactivate `fo.colorimg` when the template is built. I still need to check that the code filling a colour row switches it back on. I should also make sure the slider and toggle objects carry no extra `Image` of their own, or those would print as colours too. Slider values go through `Invariant` so the decimal separator doesn't depend on culture, and colours print as `#RRGGBB` from `Color32`.

The test should open a file whose selected object has several row kinds, such as `seq.aco` with the bar unit set. It should check that the report ends with the selected object's line followed by the input row "Threshold (bar): 1.00", the toggle row "State: off" and the slider row "Model: slider 0". After "click close", the report must contain no "row" at all.